The hint lines in the level view never actually render. CUIDrawLine computes its drawnPoints as it animates, but nothing appears on screen. The lines should show up as visible bands in the graphic's color, following the drawn path as it grows, so players can see the hint.

Right now CUIDrawLine extends Graphic and keeps drawnPoints up to date in SetLineHint, DoDraw and the per-frame draw step. The cause is on two fronts. It never builds geometry from those points, and it never marks its vertices dirty, so the UI never rebuilds anything. I'll override OnPopulateMesh to emit one quad per segment, lineSize wide, offset along the segment's perpendicular, in the graphic's color. I'll call SetVerticesDirty wherever drawnPoints changes. I'm choosing a quad per segment over joined polylines because it is simple, and corner gaps are acceptable at this width. Fewer than two points gives an empty mesh. A zero-length segment normalizes to zero and collapses, which is probably harmless.

The play test should pin down the exact vertices. The basic hint goes from (-150,-150) up to (150,150) through the corner, so I'll check eight vertices, width 10. That needs a test helper that reads a Graphic's mesh, which I still have to add elsewhere.